The deep-copy helper breaks on common data. Cloning a struct type returns an empty default because the copied values never reach the returned value. Public arrays of value types such as int[] come out null in the copy. Arrays holding strings throw during cloning. List and Dictionary fields are copied as empty collections. The modified-check crashes when an array field is null, and it misses edits to string array elements. I want copies that keep these values and a change check that reports string edits without crashing, so saved and restored game data stays intact.

The three clone entry points build `dupli` as a `T` and pass it straight to `ObjectUtil<T>.SetData`, which takes `object`. When `T` is a struct, that call boxes a temporary copy. SetData writes fields into the box, the box is thrown away, and the untouched `dupli` is returned. I'll box once into a local `object`, pass that box to SetData, and return it cast back to `T`. For reference types nothing changes, because the box is the same reference.

In SetData's array branch, the source array is read with `as object[]`. Arrays of value types aren't `object[]`, so the cast yields null and the comment admits the field ends up null. The simplest fix is to read the field as `Array` first. If it isn't an `object[]`, its elements are values with no references to follow, so a `Clone()` of the array is a correct deep copy. I set that and skip to the next field. The existing element loop stays for reference-element arrays.

Inside that loop, the test for whether to instantiate a fresh element compares `setField.FieldType` against `string` and `UnityEngine.Object`. The field type is the array type, so neither comparison ever matches. Every string element therefore reaches `Activator.CreateInstance(typeof(string))`, and that throws because string has no parameterless constructor. The check has to use the element's runtime type. The recursive `SetData` call also sits outside that `if`, so it runs for strings and for every other non-null element. I'll move it inside, so only class elements that get a new instance are recursed into, and strings stay shared since they're immutable. The call targets `src1_elem[cnt]`, while the new instance is stored in `src_elem[cnt]`. I still need to check how those two arrays relate earlier in the method, so that the recursion really writes into the fresh object and not into one shared with the source.

For non-array class fields, the code creates a new instance and recurses over public fields. A `List<>` or `Dictionary<,>` keeps its data in non-public fields, so the copy ends up empty. After creating the instance, I'll check whether both the new object and the source value implement `IDictionary` or `IList`, and copy the entries or items across. That is a shallow copy of the contents, which matches how strings are handled. I'd rather do that than special-case each generic collection type. The existing recursion still runs afterward, and the no-cycle-tracking caveat in the comment still applies.

In `CheckObjectModyfied`, both arrays go through `as object[]` and then `set_elem.Length` is read. A null array field, or one of value types, causes a null reference. I'll skip the field when either side is null. Per element, a string would be handed to the recursive reflective compare, which probably finds nothing to compare on a string. So when either side is a string, I compare with `Equals` and report a modification on mismatch. The existing length caveat in the comment is unchanged.

Tests should cover these cases. Cloning a struct `T` keeps its public field values. An int[] field is copied with equal contents but a different instance. A string[] field clones without throwing. List and Dictionary fields keep their entries. The modified-check returns true when one string array element differs, false when they match, and doesn't throw when an array field is null.